The settings dialog keeps a fixed size, so whatever sections are hidden (SQL, Pohoda, backup) leave empty space behind, and when sections are shown their rows can end up hidden under the buttons. Each time it opens, the dialog should size itself to the parts that are visible.

Right now the method that fills and shows the dialog reads settings from fWork.Get_value. It sets TLPSql.Visible from sql combined with the negated ini value 6, TLPPohoda.Visible from pohoda, and ChBBezZalohy.Visible from zaloha, and then calls ShowDialog. Nothing changes the form's size. Whatever size the designer gave it stays, no matter which table layout panels are visible, so rows can be cut off under the buttons or large gaps can be left. I'll put the SQL visibility condition into a local boolean so the same value drives both the Visible flag and the height. Then I'll set ClientSize to a width of 500 and a height that adds the PreferredSize.Height of each visible panel to 28, which leaves room for the buttons.

TLPZaloha is always counted, because only the checkbox inside it gets hidden. I'm using panel preferred sizes rather than a fixed height for each combination, so the form follows the layout if rows change. That also means the panels' docking probably needs a look, to make sure they stack from the top and the buttons stay at the bottom. A check should open the dialog with each combination of pohoda and sql on and off and confirm that no row overlaps the buttons and no blank area is left.